The thumbnail list view still misbehaves in several small ways. An item put in with Items.Insert does not know which list it belongs to, and the selected indices stop matching the selected items. A key freed by removing an item cannot be reused: Find does not return the item added later under that key. Selecting an item raises ItemSelectionChanged with the wrong item, index and state, and the list does not repaint. Pressing Space redraws nothing, and it still toggles an item that has already been removed. Each case needs a regression test.

Right now the item collection does not override Insert, so the base insert runs alone. The new item's ListView stays unset, layout is not recalculated from the inserted position, and the selected indices keep pointing at the old positions. So with item 0 selected, inserting at 0 leaves index 0 reported, not 1. Remove and RemoveAt drop the item but leave its entry in itemDic. A later Add under the same key probably keeps hitting the stale mapping, so Find("key") does not return the new item. The selection handler raises ItemSelectionChanged with SelectedItems[0] or null, index 0 and false, whatever actually changed, and it never invalidates. ToggleItemChecked flips Checked without invalidating. The Space handler only checks that FocusedItem is non-null, and FocusedItem can still hold a removed item.

I want Insert to behave like Add. It should set ListView to the owner, relayout from the insert index through CalcItemBound, and refresh the selected indices. The owner already has UpdateSelectedIndices, so I reuse it instead of shifting indices by hand. For the key, I remove whatever itemDic entry maps to the removed item in both Remove and RemoveAt. Looking the entry up by value matters because the caller does not pass the key. The selection event should carry the item itself, its IndexOf and the new selected state, followed by an Invalidate. The toggle invalidates the item's Bounds. Space requires Items.Contains(FocusedItem).

The tests pin each of these down. After an insert, ListView is the list and SelectedIndices is exactly {1}. Find on a reused key returns only the new item. Selecting the third item reports the tuple (item, 2, true) and causes at least one repaint once the control is created. Space checks the focused item and repaints, but after that item is removed a second Space leaves it checked and does not toggle it back.